When a tile hosted two or more guests in the previous period, the stage menu's Today Log should draw each guest figure on its own distinct layer, in the order of that tile's guest list, so figures stack predictably instead of clashing. Figures that share a draw order can overlap in an unstable way. This needs a regression test in the later-week suite. It should start at week three, play until such a tile exists, open the log, and check each tile's guest sorting orders. It also updates the class summary.

The later-week test class covers a week where a leader's skill unlocks mid-week and the thirteenth week's lobby. Nothing there looks at the Today Log. The log builds one CharacterForTodayLog per guest under each tile's parent, and what matters is the sortingOrder on each figure's MeshRenderer. The expectation is that guests on one tile get consecutive orders starting from 10, one per place in the tile's list. If two guests end up with the same order, their draw order becomes arbitrary. I still need to look at where the log assigns these orders, because that code is the likely cause.

The hard part is reaching a state where the check means something. Guest placement is not fixed, so waiting a set number of periods will not work. Instead I start a new game at week three, enter the stage, and let PlayStage run until a stop condition holds. The view must be StageView, the phase must be Move and waiting for the user to be ready, and no popups or unfinished portrait dialogue may sit over the stage. On top of that, some tile must have held at least two guests in the previous period. For the guest check I look at both camps, CampStat_Mou and CampStat_Sea. Room tiles go through CharacterManager.GetCharactersStayedRoomOnPrevPeriod with the room's camp and index, and facility tiles go through VisitorsInPrevPeriod. Both lookups use null-conditional access, because a tile with no guests may have no list at all. After the loop I assert the view is still StageView, so that a run which ended some other way fails clearly.

Next I open the menu on StageMenuTab.TODAY_LOG and wait a second for it to build. I group every CharacterForTodayLog by its parent transform, which gives one group per tile. Each group's sorted sortingOrders must equal the range from 10 with the group's size. This checks that the orders are distinct and consecutive without tying a particular guest to a particular value. I assert the groups are not empty, so the test cannot pass vacuously, and I finish by checking that no exceptions occurred.

The file needs System.Linq for the grouping and the range comparison. The class summary also gains a mention of the third week's Today Log.